When a georeferenced height map covers more ground than the stand, the 3D ground is built from the raster's corner rather than from the part that lies under the stand, so the terrain shown is wrong. Loading such a height map should take its heights from the stand's own location, both in the main 3D view and in the standalone viewer. Rasters that don't cover the stand, or that are scaled to fit, should behave as they do today.

Right now the height-map loop always starts sampling at pixel column 0 and row 0 (startX and startY are fixed at 0). With _scaleToFit off it then steps one pixel per tile. That works only when the raster is exactly the stand's footprint. A larger GeoTIFF, which has a tie point and a pixel scale, gets sampled from its corner, so the stand shows the flat margin instead of its own slope. The existing comment on the row index is also misleading. It says tile row 0 is the lower edge. In fact ReadRGBAImage returns rows bottom-up, so height - 1 - row makes row 0 the image's top, which is its north row.

I'll offset the start only when _scaleToFit is false and the raster bounds (info) fully contain the stand's envelope. The column offset is the envelope's MinX minus _modelOrigin.X, divided by _scale.X. The row offset is measured down from the raster's north edge, info.Bottom minus MaxY, divided by _scale.Y. In every other case the start stays at the corner, so rasters that only partly cover the stand and scaled-to-fit images keep their current behaviour. The int cast truncates, and the existing Min and Max clamps keep indices in range. The sibling class in View3D needs the same change using its rasterBounds. The test should write a GeoTIFF with a metre per pixel, reaching 20 m beyond the stand on every side, with a flat margin on its west and north sides. The slope under the stand should match the earlier test, and GetHeightAt at the stand's middle should give 1.5.